On the main scene, the red-dot badges for tasks, skills and heroes never react, because nothing on that screen is told when those red points change. Separately, pressing the open-pack button only shows a "really want to try opening a pack?" message box and never opens the treasure-chest panel. Both should work while the main UI is open.

At the moment `OnUIOpen` on this main UI calls `RedManager.InitRedSystem()` and unlocks temples, but it never registers a callback for any red-point node. So when `RedConstant.redTask`, `redSkill` or `redHero` change, the badges are never updated. `RedTaskFunc`, `RedSkillFunc` and `RedHeroFunc` probably already exist on this class. I'll register them with `SetRedPointNodeCallBack` before `InitRedSystem` runs. That way the initial evaluation reaches the badges too. Registering after init could miss that first state, which is why I put them first. The matching `RemoveRedPointNodeCallBack` calls go in `RemoveListener`, so a closed or reopened window doesn't leave stale callbacks pointing at a dead UI. I still need to check that `RemoveListener` really runs on close, and that registering a second time replaces the callback rather than adding another.

For the pack button, `TiaoZhuanKaiBaoUIEvent` should open `m_aHotFixBaoxiangUILogic` before it shows the message box. I should confirm that field is created before the button can be pressed. Tests should cover three things: a red-point change after opening reaches the callback, nothing reaches it after close, and the button opens the chest panel.